Message dialogs that report failures, such as complex option creation, CSV imports, adding or removing library specs, and reading stored configurations, do not look or behave the same across the application. Some look like errors, some like warnings, alerts or modal prompts, and one is optional. Users get a different dialog for what is really the same event: a log to read and dismiss. Every one of these log-reporting popups should show one consistent, plain acknowledge-with-OK presentation.

In MDTGoView, three shared LogMessageManager instances report problems while a complex option is being created. MMComplexInComplex and MMMixedComplexOption use GraphicalMessageManager.Style.Error_. MMNullsInComplex uses Style.Optional_. Managers in other forms and controls use ModalOk, Warning, Dialog, Error, FullError or Alert for the same kind of failure report. Nothing about these events calls for different button sets or severities: the user reads the log and closes the dialog. I am moving every one of them to Style.OK. The sizes, header text, titles and other constructor arguments stay as they are, so only the style changes. I am not dropping the style parameter or adding a new default to the constructor. That would touch the shared GUI library and every other caller, and passing the style explicitly keeps this a local change.

The case to check is MMNullsInComplex. Optional_ probably gave the user a way to skip or suppress the message, or a different return value. Before I switch it, I still need to look at the callers of these managers in MDTGoView, and the ones in the other forms, to confirm none of them branch on a dialog result that only the old styles returned. A test should pin down that each of these managers is built with Style.OK, shows a single OK acknowledgement, and still shows the same title and header text.